Several test classes each carry their own private copy of a "promote with the developer button" helper. Menu tests also have their own copy of a "is this popup open" check, and office tests have another. The copies have drifted apart. Some close the tutorial popups that a promotion brings up and some do not. The story tests close one tutorial every time, whether or not one is open. I want one shared promotion helper and one shared popup check that all these test classes use, so the suites behave the same way and are maintained in one place.

Today the story tests' Promote taps GameMain.OnClickUpgradeGrade and PromotionSuccessPopup.OnClickOk, then calls Program.Tap("TutorialPopup.Close") once per grade with no check. It is unclear why that one call goes through Program rather than TestSupport. It assumes exactly one tutorial appears after every promotion. The menu tests do the same steps but loop while IsOpen<TutorialPopup>() is true. The office and service tests only press the button and the OK, and close no tutorials. The popup check also exists twice, as MenuJobsTests.IsOpen and OfficeJobsTests.Open, with the same body over PopupManager.instance.IsContainPopup.

I'll move both into TestSupport. It will have a public IsOpen<T>() and a Promote(times, closeTutorials) where the flag defaults to false. Office and service callers then keep their current behaviour without changes. Menu and story callers pass true. I'm choosing a flag over always closing tutorials because the office test relies on them staying up. Its PlayUntil loop closes tutorials itself and waits on their state, for example waiting until a sleeper exists and !IsOpen<TutorialPopup>(). Closing them inside Promote there could change what those waits observe.

The story tests are the real edge case. They move from one unconditional close to "close while one is open". If a promotion brings up no tutorial, the old code tapped a close on nothing, and the new code skips it. If a promotion brings up two, the new code closes both. I expect the story assertions, such as promotionPercent reaching 45 after four promotions and the later TutorialPopup.Close taps after Promote(11), to still hold. I'll run those tests to confirm. Every caller of the old private helpers and of Open/IsOpen has to be switched to the TestSupport versions, including the method-group uses passed into PlayUntil.